Several battle-state statics have unreadable names made of odd symbol characters. One of them holds the focus-fire target: the enemy an actor with a nonzero syucyu value keeps returning to. Comments and code that use it are hard to read, search or discuss. The field, and its siblings such as the luring rate, the battle exp total, the counter multiplier, the command-menu member, the status-message mask and the per-speed action wait, should get descriptive names. Battle behaviour must stay exactly the same.

The target selection in BattleAi reads and writes a static int with an unreadable name. It is reset to -1 in Btl_Init. After SetTargetId, it is set to the first target chosen while btl_para[actor].syucyu is nonzero and the field is still -1 and target >= 0. In CollectTargets, for every range except 53, a roll under syucyu uses it. If that stored unit is dead (seizon == 0) or has a jyotai bit in mask 12582913 set, the field goes back to -1. Otherwise it goes through CheckTarget and CheckRange before it is put into ezm[0]. The name tells a reader none of this, and the comments that explain the logic have to quote the odd glyph.

I am renaming it syucyu_target, since it is the target remembered because of syucyu. I am not adding a wrapper or property, because the field is a plain shared static used across partial classes of mm4. The declaration lives in mm4's field block. BattleAi reaches it as BattleAi.syucyu_target through inheritance, so the declaration, Btl_Init and every reference have to change at once or the build breaks. While I am in that field block I am also renaming the neighbouring opaque fields: yuubaku_rate, btl_exp_total, geigeki_rate, command_menu_member and jyotai_msg_mask, plus btl_speed_act_wait and sfunc_list. I am updating their doc comments to match.

This is a pure rename. The -1 sentinel, the mask constant, the range-53 exception and the order of the checks all stay the same. A test should run a battle with an actor whose syucyu is nonzero and confirm that the remembered target is reused and then cleared when that unit dies. Otherwise, a clean build with identical battle outcomes is the check. Other fields with unreadable names in that block, such as ࢻ and ࢼࡁ, probably still need a look later.